The FileTypeEnum and DeviceOperation values are named inconsistently: ENC_DATA, CURRENT_LOG, Log, Logging, Setup, EC_FILE and verbose ones like LOADING_ELBOW_CORRECTION_ATTRIBUTES. This makes it hard to tell which file or operation a call refers to. Names should clearly describe the file or operation, in one consistent style across all view models.

In this view model, the encrypted-firmware picker calls recordOperationsService.SelectExistingFile with FileTypeEnum.ENC_DATA, and the view-log command calls ApplicationService.ViewFile with FileTypeEnum.CURRENT_LOG. Other view models refer to the same application log as FileTypeEnum.Log. That means one file has different names in different places, in mixed casing, and the reader cannot tell whether CURRENT_LOG and Log point to the same file. The enum is probably renamed along with the DeviceOperation values, so every call site has to switch to FIRMWARE_ENCRYPTED_FILE and APPLICATION_LOG_FILE.

I am keeping the behaviour exactly the same. Nothing changes except the identifiers. I need to check that no code persists these enum names as strings or parses them back, for example config keys, file-type filters or device event exports. Renaming would break those silently. A test should confirm that the firmware picker and the log viewer still resolve to the same paths and dialog filters as before.